The ribbon code in PowerPanels and the simulation source work out a cell's segment letter by going through SegmentationTableSource.SegmentOf. That helper is a thin Friend Shared wrapper that only forwards to the segmentation control's own SegmentOf. This gives the table source a job that isn't its own, and it makes unrelated UI depend on the table class just to read a segment letter. Every caller should ask the segmentation control directly, so there is one clear authority for how a cell maps to a segment. The wrapper should then go away.

Right now, several places compute a cell's segment letter under a SegmentationEnum type through SegmentationTableSource.SegmentOf. In PowerPanels this happens in three places. The first fills the list of segments, which sets the visibility of the RTBSegViewSelected toggles. The second gathers the cells of a clicked segment for the SegmentationExplorer. The third builds one report panel per distinct segment, ordered by name, when connecting to sheets. SegSimulationSource uses it too, to count distinct segments and pick a simulation index. The helper's body is one line that calls Cydalio.BIAnalysis.Segmentation.SegmentationControl.SegmentOf with the same arguments.

The problem is about structure, not behaviour. The wrapper sits on the table source, but the logic lives on the segmentation control, as its own doc comment admits ("as the segmentation panel draws it"). Because of that indirection, the ribbon and simulation code depend on SegmentationTableSource for something it doesn't own.

I'll delete the wrapper and point every caller at SegmentationControl.SegmentOf directly. I'll use the fully qualified name, as the wrapper did, so I don't have to add or rely on an Imports in each file. One alternative is to keep the wrapper and just mark it obsolete. That still leaves two ways to get the same answer, so removing it is cleaner. I also won't go through the SegmentationControl instance on PowerPanels (Me.SegmentationControl), because SegmentOf is called as a shared member, and the wrapper's call shows that. Inside SegmentationTableSource itself, the row-filling loop that sets FIELD_SEGMENT has to switch to the control call as well. Otherwise it won't compile once the helper is gone.

Since the wrapper was a pure pass-through, every result stays identical. The lambdas inside Select, Where and the Distinct/OrderBy chain keep the same semantics. The closure over MySegmentName in the panel loop is untouched. The helper was Friend, so any caller outside this assembly couldn't have used it. Inside the assembly, though, I still need to search for other references to SegmentationTableSource.SegmentOf before deleting it. I also need to check that SegmentationControl.SegmentOf is reachable from every file that now calls it, meaning its accessibility and its project reference.

The build succeeding is the main check. A test should pin down that, for a segmentation of each type (Expected, Found, and a simple one), the segment letters shown in the table's FIELD_SEGMENT column match what SegmentationControl.SegmentOf returns for each cell. It should also check that the visible ribbon toggles and the segment count in the simulation source match the distinct letters across the cells, so nothing shifts after the wrapper is removed.